Asking the map-place helpers for an index outside the valid range quietly returns null, and saving a place with a bad id or a null place is silently dropped. This hides caller bugs and loses writes without notice. Invalid input should fail immediately instead.

Right now GetMapPlace checks the index against 0 and PLACE_NUM and returns null when it falls outside. SetMapPlace returns early, doing nothing, for a null place or an m_place_id out of range. A bad index therefore gets through as a null that probably blows up later, far from the real mistake. A bad save just disappears, and whatever the caller meant to record about a place is lost with no sign. I want both methods to trust their input and fail at the point of misuse.

I could throw an ArgumentOutOfRangeException myself. But indexing the list from GetMapPlaceInfo already throws for an out-of-range index, and reading m_place_id from a null place already throws. So I simply drop the guards and update the comment. Any caller that relied on the null return or the silent skip still needs a look. Tests should check that indices -1 and PLACE_NUM throw from GetMapPlace. They should also check that SetMapPlace throws for a null place and for an out-of-range id, and that the stored list stays unchanged when it does.